Some antenna alignment states of a remote unit carry their own numeric codes even though, in 016's terms, they mean the same thing as other states in the enum. The HSU card reads Start as the start of the continuous phase. The per-HSU Register checks Calibration1, Calibration2 and Coarse where the HSU list checks the top-LED states. Because the codes differ, the same unit state compares unequal depending on which view reports it. Each of these states should carry the same value as its counterpart.

At present Start is 1012, and Calibration1, Calibration2 and Coarse are 1018, 1019 and 1020, all with their own codes. The enum already aliases TOP_LED_SBT_ANT_STATE_REMOVED to Unknown and TOP_LED_SBT_ANT_STATE_UNSPECIFIED to NotSupported. I want to use that same aliasing for the new pairs: Start becomes StartOfContinues, Calibration1 becomes TOP_LED_SBT_ANT_STATE_ALIGNED, Calibration2 becomes TOP_LED_SBT_ANT_STATE_PASSIVE, and Coarse becomes TOP_LED_SBT_ANT_STATE_SYNCED, which is 1016. I could instead map between the values wherever they are compared. Aliasing inside the enum keeps one source of truth and matches the pattern already in the file.

The catch is that aliased members share a value. Enum.ToString, parsing, and switch statements that have separate case labels for both names will now behave differently, because duplicate case labels won't compile. I need to look for such switches, for any stored or serialized numeric codes 1012 and 1018–1020, and for places that display names, since the name shown for a value becomes ambiguous. The members after Coarse, starting with CoarseAzi at 1021, keep their explicit values, so nothing later shifts. A test should pin the equalities: Start equals StartOfContinues, and each calibration or coarse step equals its top-LED counterpart.